The app can nag a user to subscribe based on the saved copy of their user, even while the session is asking the service for the current one. Someone who has just subscribed elsewhere can get nagged from stale data. A nag requested during that fetch should wait for the service's answer, or fall back to the saved user if the service cannot be reached. The usual once-per-session rule should still hold.

Right now `SubscriptionMonitor.CheckAndNag` acts on whatever `User` it is handed. It raises `SubscriptionChangedEvent` when the type differs from `last_known`. It raises `SubscriptionNagEvent` unless the user is paid, nags are suppressed, or `nagged` is already set. Nothing in it knows that `ReloadCurrentUser` may be about to replace that user. My plan is to have the session tell the monitor when the fetch starts and hand it `CurrentUser` when the callback runs. That is the fresh user when the call succeeded, or the saved one otherwise. While the fetch is pending, `CheckAndNag` only records that a nag is waiting. The shared logic moves into a private `Check` that takes a nag flag. That way a reload alone still reports subscription changes without starting a nag nobody asked for. I prefer this to making callers wait on the reload themselves, because the monitor is the single place that owns the nag decision.

Edge cases: several `CheckAndNag` calls during one fetch collapse into at most one nag, and `nagged` still limits it to one per session. Overlapping reloads clear `reloading` at the first answer, which is probably acceptable. If the service callback never arrives, a waiting nag never fires; that depends on `WebService.Call` always calling back, which needs a look. Tests should check four things. A nag during a reload is held. It is dropped if the reloaded user is paid. It fires on failure using the saved unpaid user. A reload with no pending nag fires only the change event.